The model messaging code is hard to read. The lock-free subscribe and unsubscribe loops on the model message event, the send path that invokes it, and the loop in the model manager that forwards messages all use throwaway names like mTmp, mTmpr and mTmp1, so it is hard to tell which value is the snapshot, which is the candidate and which is the result. The section comment over the model manager also has a wrong character ("模型摡理" instead of "模型管理"), and the plugin type comment for C/C++ says "插件" twice. Please make this readable without changing any behaviour.

The add and remove accessors of the model message event both run the same retry loop. They read mOnModelMsg into mTmp, copy it into mTmpr, build mTmp1 with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange, which swaps in mTmp1 only if the field still holds mTmpr and returns whatever the field held. The loop repeats while the returned value differs from mTmpr. The send method reads the field once into a local called mTmp, returns false if it is null, and otherwise invokes it and returns true. ModelMsgProcess walks mModel with a loop variable also called mTmp, skips the sender, and ANDs each ProcessMsg result into bRet.

Nothing here is broken. The problem is that three roles share near-identical names. In the CompareExchange loop the key point is that the returned value is what was actually seen in the field, and the loop retries when that differs from what was expected. With mTmp and mTmpr that is easy to misread. The same mTmp name also means a delegate snapshot in one method and an IModel in another.

I will rename by role. The value returned from CompareExchange becomes mSeen, the comparand becomes mExpected, and the combined or reduced delegate becomes mNew, so the loop condition reads as "retry while what I saw is not what I expected". The local in the send method becomes mHandler, and the foreach variable becomes model. I could replace the hand-written accessors with a field-like event, since the compiler emits much the same loop, or wrap them in a lock. Either would change more than needed, though, and the comments already describe this explicit loop, so I keep its structure and only rename. The Chinese comment fixes are separate but belong to the same cleanup: "模型管理" in the section header here, and the repeated word in the PluginType enum comment for CPP in the other file.

The renames must keep the semantics exact. mExpected still has to be assigned from mSeen at the top of each pass, so a retry compares against the latest value. The comparison stays a delegate equality comparison between the CompareExchange result and the comparand. The send method must still read the field exactly once before the null test, so a concurrent remove cannot null it between the test and the call. The new loop variable model must not clash with the mModel field or any other local, and it does not.

Since behaviour should not change, tests should pin down what already holds. Many threads subscribing and then unsubscribing at the same time should leave the expected handler count, with none lost. Sending with no subscriber should return false, and sending with one should invoke it and return true. ModelMsgProcess should never call the sender's own ProcessMsg, and it should return false if any other model returns false, while still calling every other model.